The routine that loads auxiliary-item opening balances (ws_qcs and ws_qcs_sl on c_hsxm_zz) does not complete. Adding the hsid auto-number column to each staging table errors out, because an identity column cannot be a character type. The balance insert and the later update also point at a temp table name that does not match the one this step is meant to use. As a result the opening amounts and quantities never reach c_hsxm_zz. Both steps should run cleanly so these columns get filled.

For each table in ls_table, the current code runs "alter table ... add hsid varchar(50) identity". The SQL this builds looks like SQL Server syntax, and there an identity column must be an integer or exact-numeric type, so the statement is rejected. I'll make hsid a plain int identity. A string type would need a different way of generating values, and nothing here suggests hsid must be text. I still need to check whether any later code compares hsid with string values or pads it. If so, that comparison has to be adjusted too.

The second issue is in the opening-balance step. It inserts the per-account, per-item sums of fendbalancelocal and fendqty into temp_hsqc, then updates c_hsxm_zz.ws_qcs and ws_qcs_sl by joining that table on fnumber/kmbh, hsxmlxbh and hsxmbh. This step should use temp_hsqcs. The insert and the update must both change, since they have to agree on one table. Changing just one would leave the update joining an empty or stale table. I still need to confirm that temp_hsqcs is created and cleared elsewhere with the columns fnumber, hsxmlxbh, hsxmbh, qc and qc_sl. I should also check whether any other code still reads temp_hsqc and expects this step's rows there.

To test this, run the routine against a database with at least one table in ls_table and one auxiliary balance row. Check that hsid gets added with ascending integers. Check that ws_qcs and ws_qcs_sl on the matching c_hsxm_zz rows equal the summed balance and quantity. Also include a period with no matching balance rows, where those columns should not be updated.